Creature star tiers still use the words Uncommon and Epic, while the rarity colours and names creatures show follow a Common, Magic, Rare, Unique, Legendary scheme. Star tiers should use those same five names, with the star bands kept exactly as they are.

Today `Tier` returns Common for one star or fewer, Uncommon for up to 3, Rare for up to 5, Epic for up to 7, and Legendary above that. The display side is moving to Magic and Unique in place of Uncommon and Epic, with colours running white, blue, yellow, orange and red from Common to Legendary. `Tier` should produce those names directly. I could keep the old names and translate them where rarity is drawn, but then two vocabularies would exist for one idea. So I only swap the names and leave the thresholds alone: 2–3 stars give Magic and 6–7 give Unique.

Zero and negative counts still fall to Common, and 8 or more stars still give Legendary. The `ItemRarity` definition and every use of Uncommon or Epic elsewhere probably need updating at the same time. If rarity is ever stored or sent over the network as a number, the order of the values should stay the same. A test should check the band edges at 1, 2, 3, 4, 5, 6, 7 and 8 stars, plus 0 and -1.